The voicemail and change-password part of the FrontAssistant UI test still carries debugging scaffolding in place of real checks. It writes the player's assembly location, handle, selection and status, and the text of both password-change replies, to the console. The password-change replies are never asserted at all. The dialog is also filled in without its confirm field, so the change can't be expected to succeed. The test should drop the console noise and actually verify that a wrong old password is rejected and the correct one is accepted, with the user-visible messages.

Right now the test grabs `m_player` and prints a long diagnostic line: the PlayerDll assembly location, shadow-copy state, the handle, and a freshly made player's handle. It then stores the result of pressing Play in `pl` and prints the selected voicemail, open state, status text and button enabled state before asserting `pl`. The password section builds a `change` lambda that opens `dlgAccessChangePassword` and sets only `edOldPassword` and `edNewPassword`. It clicks `btOk`, waits up to 5000 ms for a "MessageAlert" form, and returns `answer.Text`, which is the window caption and not the message. The two calls with "9999" and "1002" are only printed, so nothing is verified and the test passes whatever the dialog does.

The play path looks settled, so I can fold `pl` back into a direct `Assert.True(press(FormModuleAccess.ACTION_VM_PLAY))` and delete both console lines. For the password dialog, the confirm box has to match the new password, or the dialog will probably refuse before the change is ever attempted. It isn't a public member like the other two, so I reach it through `FormMainRun.Field(dlg, "edConfirmPassword")` cast to TextBox and set it to `nw` in the same Invoke. The message body lives in a `txtMessage` label on the alert, again read via `FormMainRun.Field`. The label's text is what the user sees, so that is what I return instead of the caption.

I also drop the null-conditional on `answer`. If the alert never appears, a NullReferenceException fails the test loudly, which beats a null string that might slip through. Either way a missing dialog ends as a failure.

For the assertions, the wrong old password should give a message containing "Unable to change password". I use Contains because that text probably carries extra detail. The right password ("1002") should give exactly "Password successfully changed". Order matters: the failing attempt runs first so the stored password is still "1002" for the second call. The existing `Assert.Null(run.Error)` stays at the end to catch any unhandled UI-thread exception.